The test suites drive the running app through two separate helper types, ViewsHarness and ProgramRun, and each has its own names for logging on, tapping and reaching the bank back end. Tests should use one shared helper, so they read alike and the logic is kept in one place.

This card test creates a ViewsHarness, logs on with LogOnAsMaker, and taps the physical card settings label through ViewsHarness.Tap. Other tests in Part007 do the same things with ProgramRun, its LogOn, and ProgramRun.Tap and Descendants. The Part005 tests reach the back end through ViewsHarness.Server. Two helpers that do the same job will drift apart. I am moving everything onto RunningProgram, which logs on with LogOnOrFail and exposes the back end as Bank. I am not keeping one of the old types as a thin wrapper over the new one, because that would leave two names for the same thing.

For this test the change is small. The helper is constructed differently, logon becomes LogOnOrFail, and the static Tap goes through RunningProgram. The calls to WaitFor, FindByName and PushOpenPhysicalCard stay as they are. The other test files need the same renames, including helper signatures such as OpenDetails and ReachVerifyPhone, and Server becomes Bank. I also need to check that RunningProgram keeps the behaviour the tests depend on, especially WaitFor and Until for the Part005 tests and Follow for the Part007 tests, so the tests keep passing without any change to what they assert.